Every wrapper method in this class that hands an array to the native library (SetData, Process, GetData) repeats the same block: pin the array, take the address of its first element, make the call, then free the pin in a finally. The other parameter-setting class repeats it too. The copies make the real work in each method hard to read, and any copy could drift or lose its pin-and-free. I want one shared way to pass a pinned buffer to these calls, with the same pinning behaviour, return values and data layout as now.

Right now each method such as InitParams, the Step method that calls Process, the gap reader, GetDefects, the bus-point reader and the two small count and argument readers allocates a GCHandle with GCHandleType.Pinned. It gets the address with Marshal.UnsafeAddrOfPinnedArrayElement(array, 0), passes an int code and that pointer to SetData, Process or GetData, and frees the handle in a finally block. The arrays are both int[] and float[], and the Process call's result is returned to the caller. The other file does the same for codes 1 through 6 of SetData, and it has the only comment explaining why the pin is needed: UnsafeAddrOfPinnedArrayElement does not pin on its own.

The logic is right, but it is copied a dozen times. I plan to replace it with one helper on VIcvApi, CallPinned. It takes the native delegate, the int code and the array, pins the array, calls the delegate with the address of element 0, frees the pin in a finally and returns the delegate's result. Taking the delegate as a parameter lets SetData, GetData and Process share the helper even though each is a different entry point. The helper has to be generic over the element type, because GetDefects and the bus reader pass float[] while the rest pass int[]. Returning the result keeps the Step method's return value the same. Where the result was ignored before, callers can keep ignoring it. The comment about UnsafeAddrOfPinnedArrayElement belongs in the helper, since that is where the pinning will happen.

I could use fixed blocks with unsafe code, or change the P/Invoke signatures to take arrays so the marshaller pins them. Both touch the native declarations and possibly the project's unsafe setting, so they need more checking. The helper keeps the exact pointer semantics the native side sees today.

The gap reader needs care. Today it holds one pin across two GetData calls, code 10 and then code 20, and reads pi_dis inside that pinned region. With the helper, each call pins the array only for its own duration, and the reading loops run on the managed array after the pin is released. That is fine, because reading a managed array does not need a pin. It does assume the native library does not keep the pointer from code 10 and write to it later. The old code assumed the same thing once the finally ran, so the contract does not really change, but the gap between the two calls is now unpinned. The offset y, the lenX count that depends on WholeHalf and Step, and the Rectangle building stay as they are, only moved out one level. All the buffers are non-empty because of their fixed sizes or the +20 padding, so taking element 0 is still valid.

The helper has to be added to VIcvApi, and the other parameter class has to use it too, so that no manual pinning is left. Later I should search the project for any remaining GCHandle.Alloc patterns around these delegates, and check whether the System.Runtime.InteropServices using directive is still needed in each file.

A test should pass the helper a fake delegate that reads and writes through the pointer with Marshal.ReadInt32 or WriteInt32, and check three things: the pointer addresses element 0, writes made during the call show up in the array afterwards, and the delegate's return value comes back unchanged. It should cover both int[] and float[]. It should also check that a delegate that throws passes the exception through, and that the array can be pinned and used again afterwards, which shows the handle was freed.